The Bugly Beta upgrade UI lets a Java lifecycle listener report what happens to its dialog. On the managed side, only the start callback currently has a typed set of arguments, so C# code cannot cleanly react when the upgrade view is created, paused, resumed or destroyed. We want those four lifecycle moments to be available to .NET code in the same way as start, each giving the context, the view and the accompanying data object. That lets apps style, track or tear down their own state around the upgrade dialog without writing Java.

Inside the events region of the Com.Tencent.Bugly.Beta.UI namespace sits StartEventArgs. It holds three values that come from the Java callback, and each is returned by a read-only property, for example the last one through p2. Right after the region comes a class whose registered name has to match a generated Java stub that forwards callbacks to it. That class is probably the managed side of the UI lifecycle listener. Because start is the only lifecycle callback with an argument type, the other callbacks have no typed payload to raise with.

I plan to add one EventArgs subclass each for create, destroy, pause and resume. Each one mirrors StartEventArgs: the constructor takes a Context, a View and a Java.Lang.Object in that order and stores them in p0, p1 and p2. They are then exposed as Context, View and Data. I am keeping the start ordering on purpose so that a handler written for one callback reads the same way for the others. I also considered reusing StartEventArgs for all of them, or adding a shared base class. The code already gives start its own argument type, though, and separate types keep handler signatures self-describing. The repetition is small, and each type stays free to change if the Java signatures ever differ.

For edge cases, the Java side may pass null for the view or the data, so the properties should return whatever they were given and never throw. Data is an untyped Java.Lang.Object, so callers will have to cast it themselves.

Beyond these types, the listener class that follows the region probably needs matching events and overrides that build and raise each args object. Its Java stub has to forward onCreate, onDestroy, onPause and onResume. I still need to check that wiring and the stub's registered name. A test should confirm that each callback raises its own event with the context, view and data passed through unchanged and in order, including null values.